Some callers name brand 1 as Global, LG, GRAND or Zentaria, and the Australian model as Austlia, but the enums only accept General (or G) and AustModel. The warning flags also have no bit for one outdoor valve entry whose count is above 1. These names should work without changing any stored numbers.

The brand enum already gives brand 1 two names, General and G, so the _G name columns can be picked by letter. I will add the other brand names the same way, as aliases equal to General. Making them new members would give them new numbers and break lookups that assume only 0 and 1. Austlia goes right after AustModel and is set equal to it. In C#, the next member then counts on from that value, so BrasilModel, AsiaModel and MdlEstModel keep the numbers they have today. For the flags, bit 0x20 is free between ShutValveOut (0x10) and ShutValveOutOver (0x100), so ShutValveOut2 takes it.

One risk comes with aliases. Enum.GetValues and GetNames now return duplicate values or extra names, and ToString on a shared value may print any of the aliases. Any code that loops over these enums or compares names still needs a look. The code that should set ShutValveOut2 also still needs to be found. A test should check that each alias equals General or AustModel, that BrasilModel and MdlEstModel keep their values, and that 0x20 overlaps no other flag.